The doctor behaviour still compares employee shifts against the old morning value. The rest of the codebase is moving to a single shift type with DAY and NIGHT, and it still calls the trainee equipment rule when a doctor due for training handles a need. These references no longer match the shared types. As a result, the behaviour may not build, and day-shift surgical staff may not be recognised when surgeries are waiting. I want day-shift surgeons detected the same way as everywhere else. A doctor due for training should still be able to satisfy needs (above 50) using free equipment anywhere in the hospital.

In two places the doctor behaviour decides whether an employee counts as a surgeon. The employee must hold the surgery, anesthesiology or assist role. The department must have surgery staff for the employee's shift: m_surgeryStaff with the morning shift, or m_surgeryStaffNight with the night shift. There must also be a waiting or critical scheduled surgery. The first check also requires the employee not to be idle. Other behaviours, the staff tooltip and the employees table are all being moved onto one shift type whose values are DAY and NIGHT. The comparisons here still use MORNING. A lingering MORNING either no longer compiles or never matches, so day-shift surgeons would not be pulled into surgery.

The fix is to compare against Shift.DAY in both surgeon checks. The NIGHT branch is already right and I leave it alone. I considered keeping MORNING as an alias on the shared type, but that would keep two names for one shift that every other caller has dropped. I would rather the two surgeon checks here read exactly like the nurse behaviour's surgery check. Both checks in this file need the same edit. If only one changed, the "go to surgery" path and the "stay for surgery" path would disagree about who counts as a surgeon.

The needs handling is the second spot. When a need is above 50 and the doctor is due for training, the code picks EquipmentListRules.TRAINEE. Otherwise it uses ONLY_FREE_SAME_FLOOR_PREFER_DPT. EquipmentListRules is becoming a top-level type, and the visitor behaviour uses ONLY_FREE directly. TRAINEE is probably not part of that set, though I still need to confirm this against the type's definition. I'll use ONLY_FREE for the training case. It keeps the intent that a trainee is not limited to their own floor or department, while still only taking free equipment. I'll update the comment to say so. The non-training path stays on ONLY_FREE_SAME_FLOOR_PREFER_DPT. The same rules value is still passed to both the availability check and StartProcedure, so they cannot diverge.

Tests should cover several cases. A day-shift employee with a surgical role in a department with m_surgeryStaff set, while a surgery is waiting, is treated as a surgeon. A night-shift employee is treated as a surgeon only when m_surgeryStaffNight is set. A day-shift employee is not treated as a surgeon when only the night flag is set. A doctor due for training, with a need above 50, starts the need procedure using free equipment on another floor. A doctor not due for training still prefers same-floor, same-department equipment. I also need to search the rest of the project for remaining MORNING or TRAINEE references.